Menu buttons with state checks still act when a check fails. With the electrics off or the plane out of control, pressing the special button still starts a jeep drop. Also, the dimming and the refusal only reflect the state from the last refresh. A press should use the current state, refuse the action when any check fails, and say why.

Today MenuButtonHandler.OnPress sends FunctionName to its Target on any down press, or on release when SendAgainOnRelease is set. It never looks at the ButtonStateHandler on the same object. ButtonStateHandler.OnPress logs the failing checks, but it only reads StateItems as they stood after the last UpdateButton call. That is why the existing test has to call Menu.UpdateButtonStateHandlers before pressing, and why nothing stops the jeep drop.

I'll have UpdateButton return whether all checks passed, alongside the dimming it already does. MenuButtonHandler then runs the press through the handler when one is present. Buttons without a handler keep working. ButtonStateHandler.OnPress also refreshes first and returns early when everything passes, so it only logs on failure. UpdateButton probably runs twice per press, which is harmless because it is idempotent.

The test should press without a manual refresh and check each case. With electrics off, the button dims, the electrics message is logged and no drop starts. With control lost, the control message is logged and no drop starts. With both restored, the alpha returns to 1.0 and the drop begins.